The full diagnostic's later stages (fragmentation analysis, BitLocker and GPU check, automatic corrections, and the comparison with other tested machines) are local functions inside a standalone run method. They can't be called individually or shared with the other run entry point, which keeps its own copies of the same state. Separately, when the runtime reports no system folder (as on Mono), the system-volume lookup has no usable root to work from. I want these stages callable on their own over shared per-run state, with unchanged behaviour, and the system drive falling back to "C:" in that case.

Right now this part of FullDiagnosticRunner is a RunAsync(ct, resuming) method. It builds a DiagnosisReport, a TempMonitor, a ReportWriter and a SystemProbe result. It declares the benchmark figures, a DefragTool, the active BitLocker list and the dGPU flag as locals. Four local async functions close over all of that. At the end it runs fragmentation and BitLocker/GPU only when not resuming, then always runs corrections and the machine comparison, writes the total time and returns a FullReport. The other entry point in another partial already sets up its own report, writer, monitor and benchmark values, so the same state lives in two places and these steps can only be reached through this one method.

My plan is to lift the four functions into a private nested partial class that holds the run's state as fields. The other partials can then contribute their own steps to the same class, and the main RunAsync creates one instance and calls each step through RunStep or RunSync. I'm not just passing more parameters into the existing local functions. Each step reads and writes half a dozen shared values, such as benchDiskMbs, blActive and hasDgpu, and an object that carries them is simpler than long argument lists. It also keeps the bodies almost untouched. The functions become internal so the runner can call them, and ApplyFixesAsync, which lives on the runner, is called through a back-reference to it.

Several names the bodies use now have to resolve inside that class. Report, AddStep and pr (used for pr.Volumes), plus defrag, blActive, hasDgpu, monitor, w, r and ct, all need a member or forwarder there. The old local AddStep did more than add to r.Steps: it logged the "NOTA" line and then the STEP_DONE marker before raising StepCompleted. Whatever the forwarder calls still needs a look to confirm it keeps that order, because the live log depends on it. pr used to be the SystemProbe result, and it will now point at the PerformanceAnalyzer. I need to check that its Volumes carry the same Letter and MediaType data at the points where fragmentation and comparison run.

The system-folder fix goes in alongside. Both AnalyzeFragmentationAsync and CompareMachinesAsync call Environment.GetFolderPath(SpecialFolder.System) and pass the result to Path.GetPathRoot. On a runtime that returns an empty string there, that root can't be relied on, and the code then indexes sysLetter[0]. I'll use a shared helper that turns an empty folder path into null, so GetPathRoot gives null and the existing "?? \"C:\"" fallback applies. The system volume is still matched on the first character only and case-sensitively. I'm leaving that as it is here.

The orchestration that used to sit at the bottom of this method has to be rebuilt in the main RunAsync. That covers the resuming guard around the two analysis steps, the concluding "Diagnóstico concluído" line with FormatDuration, Report(100) and building the FullReport. Without it a resumed run would either redo the analysis or lose its summary. The ordering matters too: corrections read the monitor's consolidated peak, so the monitor must stay alive and initialised until after the comparison.

Tests should pin down a few things. With an empty system folder, the system volume resolves via "C:" without throwing. A resumed run skips fragmentation and BitLocker/GPU but still records "Correções automáticas" and the comparison. Each recorded step still emits its STEP_DONE marker before StepCompleted fires. And without elevation, the corrections step still returns early as it did before.